The SMS pager sample forms read their text box values with redundant `.ToString()` calls on properties that are already strings. This clutters the code that people are meant to copy from. Clean up the SMPP send handler and the related samples so they read form fields directly and use clearer names. Behaviour, including the fallback to demo account credentials, stays the same.

In `ctlSendMessage_Click` the SMPP sample fills `objSmsMessage.Recipient` and `Data`, the local `strAccount` and `strPass`, and `objSmppProtocol.SystemType` and `SystemSourceAddress` from text boxes. Each one has `.ToString()` tacked on. `Text` on these controls already returns a string, so the extra call is noise. It also suggests to readers of a sample that the conversion is needed. I'm dropping it and assigning `ctlX.Text` straight through. The rest of the handler stays as it is: the `int.TryParse` on the port with its fallback to 0, the empty-account check that calls `GetSmsDemoAccountInfo`, and the `Format` choice from `ctlUnicode.Checked`.

The only edge to think about is a null `Text`. Calling `ToString()` on null would already throw, so removing the call can't add any new failure. The `strAccount == ""` comparison works the same on the value it receives. The same cleanup belongs in the HTTP sample's send handler, including the `.Replace("%PASSWORD%", ...)` chains. That file also renames the `ctllastResponse` field to `ctlLastResponse`. Any markup or code that refers to the old name still needs checking so it keeps resolving. The GSM and MM1 device loops get a clearer local name, `strDevice`. A test should confirm that the message and protocol properties still receive the exact field text, and that an empty System ID still falls back to the demo credentials.